Comparing two DataRows where exactly one has been deleted currently fails: reading that row's cells throws instead of producing a comparison result. I want such a pair to compare cleanly, with the difference in row state reported rather than an exception. The same comparison exists in a second comparer, and both should behave the same way.

Today the column loop calls row1.IsNull(i) and row2.IsNull(i) for every compared column. It first skips columns where both are null. Then a null on only one side records a single Difference and ends the whole row. A DataRow in DataRowState.Deleted has no readable current values, so these IsNull calls probably throw before anything useful is recorded. My fix is to work out once, before the loop, whether exactly one row is deleted, using an XOR of the two RowState checks. When that holds, all three IsNull checks are skipped, so a deleted row is never asked for its cells and the outcome rests on the states.

The pair where both rows are deleted is not covered by this flag. Whether it is already handled earlier in the method still needs a look. The same guard goes into the ObjectComparison row comparer, which has an equivalent IsNull ladder, so that both comparers agree. Tests should pin down three things. First, one deleted row against a live row does not throw and yields a state difference. Second, two live rows with a null on one side still record one difference and stop. Third, two live rows that are both null in a column still skip that column.